On the indicator forecasts screen, the assistant (frmOperIndPrevAsist) lets the user pick marks for the selected forecasts: sent to funds, do not send, do not transit, returned, programme state and the reviewed mark. Today those choices are not carried onto the forecasts, so bulk marking does nothing. Applying the assistant should write each chosen value to every selected forecast, and any error should be reported to the user. Also, refreshing a row after editing a forecast should no longer use the grid's default row-update behaviour.

Today, after the assistant is used, the form reloads the grid with CargarGrid and disposes frmOperIndPrevAsist, but nothing receives the controls the user filled in. I need a public entry point that the assistant can call with its list of controls. For each row returned by TraeSeleccion, it loads the Prevision through _Prevision.CargarbyID using the PIPID cell, sets the fields and saves with _Prevision.Actualizar.

Each control identifies its field through TablaCampo, the same way FormADatos works in the maintenance form. So I cast to iCtrlEdicionEx and switch on ENVIADOFONDOS, NOENVIAR, NOTRANSITAR, DEVUELTO and ID_idtestadosprog. These map to enviadofondos, noenviar, notransitar, devuelto and estado. I considered adding a new property to each control, but TablaCampo already exists and keeps this form consistent with the maintenance form. The reviewed mark is a usMarcaRevisado. It exposes ValorRevisado rather than a plain value, so I handle it before the cast and then continue. The other values go through Convert.ToString and int.TryParse. An empty or non-numeric value becomes null, which clears the field instead of throwing. Any TablaCampo not in the list is ignored. The wait cursor is restored in finally, and exceptions go to IAMessage as an error. Because of that, one failing forecast stops the remaining ones, and the user gets a single message.

Separately, the edit path calls UpdateRowData with false as a second argument. I still need to confirm what that flag controls in the grid helper. A test should select a few forecasts, apply each mark plus an empty value, and check that the stored rows have the expected values and nulls. It should also check that no message box appears.